In BuildReactionFrame, the local Frame variable is named in PascalCase (ReactionFrame). That breaks the usual C# convention of camelCase locals, and it reads like a property or type name. The variable should be renamed to follow the convention, with no change in behaviour. This makes the method easier to read and keeps it consistent with the other locals in it.

BuildReactionFrame declares a local Xamarin.Forms.Frame named ReactionFrame, which holds a RadListView as its Content. The method then casts that content back to a RadListView. It fills a list of strings from flags such as this.anemia and assigns the list as ItemsSource. If the list has any entries, it returns the frame. Otherwise it returns a fresh Frame holding a "No Reactions" label. The other locals, listView and reactions, are camelCase, so ReactionFrame is the odd one out. Its capitalised name also makes it look like a member of the class rather than a local.

The fix is a plain rename to reactionFrame. It covers the declaration, the Content cast and the return expression, which are the only uses inside the method. I keep the rename to this one method. Being a local, the name cannot be referenced from elsewhere, so no other file needs to change. Behaviour stays identical: the same frame, the same list, and the same fallback when the count is zero. No new test is needed. Any existing test of the empty and non-empty reaction cases should still pass unchanged.